The zoom slider and the picture disagree. A new preview opens at zoom 1.0, but the slider maps each step to 0.02, so its reset value of 100 means 2.0 and actual size sits at 50. The range runs from 0.2 to 4.0. Each slider step should be 1%, so 100 means actual size and the range runs from 0.1 to 2.0. The wheel must also stop cleanly at the slider's ends instead of going past them. The test for zoom, wheel, keys and scroll bars should check the new scale.

Right now the slider's value handler sets `imagePanel.Zoom` to `slider.Value * 0.02f`. Loading a preview sets `Zoom = 1f` directly, so the slider value and the zoom only line up at a value of 50. The slider runs from 10 to 200 and resets to 100, so a reset gives 2.0. I am changing the factor to 0.01. Then 100 is 1.0, the zoom a new preview starts at, and the full range is 0.1 to 2.0. I could instead keep the factor and move the slider's reset or limits, but that would break the "reset equals actual size" meaning. A one-percent step is also easier to read. The key-press comment about step size and the range comment need the same update.

The wheel handler adds or subtracts 5 from `slider.Value` without checking the limits. Near 10 or 200 that probably throws from the trackbar's range check. I am clamping it with `Math.Min` against `slider.Maximum` and `Math.Max` against `slider.Minimum`. While in this area, I also want the preview bitmap to stop depending on the `MemoryStream` that its `using` block disposes. Copying the decoded image into a new `Bitmap` handles that. On the presenter side, the extractor should be disposed so the archive isn't held open. Whether any other callers assume the old 0.02 scale still needs a look.

The test `ZoomFollowsSliderWheelAndKeysWithScrollBars` should check that the zoom is 1.0 right after the image loads, before the slider is touched. Then slider 50 should give 0.5. After the wheel and key steps, slider 44 should give 0.44. At slider 200 the zoom will be 2, so the 600×400 picture becomes 1200×800. Both scroll bars should be visible, and their usable ranges should be 1200 and 800 minus the client size, less the other bar. A separate check that a wheel turn at 200 stays at 200 would lock in the clamp.